After a web lobby message is unpacked, rooms_ids and rooms_status are always null, because only server_index and unlock are read. The web lobby cannot list rooms or their statuses. Unpacking should fill both lists in the order the server sends them.

Right now CMessageLobbyDisplayWeb.Unpack reads only server_index and unlock. Its doc comment even says that rooms_ids and rooms_status stay null afterwards. The fields exist and the server sends them, but they are never filled, so anything reading the lobby sees no rooms. The copy of this class under rummyboard has the same gap. QMessageError does the same thing with extraText. I'll fill the two lists from the int arrays with Util.GetArrayListFromArray, which keeps the order as sent, and fix the other copy and extraText the same way. I'll also correct the doc comment, because it would otherwise state the old behaviour.

The field-coverage test keeps an Unread allow-list that names exactly these fields. That list should now be empty, so a field that is never read fails the test. I'm adding a Packed list so the test also checks that the request fields card_code, item_index and token are written by Pack. One thing still needs a look: how GetIntArray behaves when a key is missing, and what Util.GetArrayListFromArray does with a null array.